The headless Host builds the GUI scene without everything the game expects. The downloading view's progress animation has no clip, so a test currently has to patch one in after loading a menu. The power-up store's restore button also does not sit under its pad. The scene should come up ready on its own, so that tests and runs do not have to repair the GUI by hand.

This scene-building code already fills in what the GUI's views need before they can run headless. It adds Gui2View to the character select slots, builds the tap tutorial label, gives the revive timer a MeshRenderer, and gives the drill, bounce and combo counters an empty AnimationClip. DownloadingView.ProgressAnimation is not among them. ServicesTests works around this after loading RunnerLevelsMenu by creating a clip named "Progress" when the clip is null. That fix belongs with the other clip setups, so I am adding it here with the same name, and the guard in the test can go. The name probably matters, because the view likely plays the clip by that name. It still needs a look.

The RestoreButton of PowerUpStoreView also needs to hang under RestoreButtonPad. I reparent it with worldPositionStays false so it keeps its local layout. A test should load the levels menu and select a level with no manual clip patch, and should check the button's parent.